The archery code that handles bow and sling input is hard to follow because its locals use cryptic short names. The weapon id, the grip edge flags, the load count and the ranged weapon in the describe routine are called wid, gd, gu, n and r. Anyone tracing why a nock, draw or release did or didn't happen has to keep decoding these. I want the locals given descriptive names so the input flow reads plainly. Behaviour, thresholds, messages and the diagnostic output must stay exactly as they are.

The per-frame archery routine reads the weapon id from ranged._weaponItemId into wid, inside a try that returns on failure. It passes wid to IsSling to choose between the sling and bow modes. It then computes gd and gu, which are true only on the frame the right-hand grip goes down or up, by comparing grip against _rGripPrev. These two flags gate three things: picking up ammo over the shoulder or at the hip, starting a draw when restDist is under 0.20, and releasing the draw. When ammo reaches the rest within 0.10, the result of ManualReload.LoadOne lands in n, and n decides the LastEvent text. In Describe, the ranged weapon is held in r. None of these names says what it holds, and gd/gu especially read like noise next to grip and _rGripPrev.

The need is purely readability. Nothing is broken. I'll rename wid to weaponId, gd and gu to gripDown and gripUp, n to loaded, and r in Describe to ranged. Naming Describe's local ranged matches the parameter name the main routine already uses for the same kind of object. Since Describe is a separate method, nothing shadows or collides there. I considered bigger tidying, such as pulling the edge detection into a helper or splitting the nock branch out. Renaming the locals gets the clarity without moving any control flow, and it keeps the early-return timing around _rGripPrev untouched. That timing is subtle enough that I don't want to disturb it.

The comment about the grip edges names the flags, so it has to be updated to say gripDown and gripUp. Its meaning stays the same: _rGripPrev is not updated while the early return is taken, so a grip change during that gap shows as an edge on the first frame back. I'll keep that warning intact, just reflowed. The nested conditional that picks "rock loaded", "arrow nocked" or "couldn't load" keeps its exact strings and order. Only the tested variable is renamed.

The edge cases are all about not changing semantics. Every use of each old name must be replaced, so a leftover reference would fail to compile rather than silently misbehave. The new names must not clash with existing fields or locals in the class. I should check that nothing else in the class already uses gripDown, gripUp, weaponId or loaded. The try/catch around reading _weaponItemId stays as it is. All of these are locals, so no other file should need to change.

For verification, a successful build plus the same in-VR behaviour is the bar. Pulling from the shoulder or hip, nocking within 0.10, starting a draw within 0.20, and a gentle release under 0.12 should all produce the same LastEvent messages as before. The Describe output string should be unchanged character for character.